Every menu converts the mouse position into GUI coordinates by formatting Screen.height as a string and parsing it back to a float. That round trip is needless, depends on culture-aware parsing, and creates a string on every call. The menus should compute the flipped y directly, with identical results.

MouseMove, and the lastMousePos setup before it, flip Input.mousePosition.y against the screen height. IMGUI measures y from the top, while the input is measured from the bottom. The height goes through float.Parse(Screen.height.ToString()). This allocates a string each time MouseMove runs and relies on culture-sensitive parsing for a value that is already an int. Since Screen.height is an int and Input.mousePosition.y is a float, plain subtraction already gives a float. No explicit cast or helper is needed, and the result is numerically the same.

The same expression appears in every menu script, including the Menu* and PauseMenu* families. I am replacing it everywhere, in both the initial lastMousePos assignment and MouseMove, so the two stay computed the same way. The equality check still compares like with like. A test should confirm that mousePos equals (x, Screen.height − y), and that MouseMove returns false when the cursor has not moved since the last call.